The archiving code is full of redundant casts. `settings` is already typed as the settings interface, yet it is cast to the fully qualified form of that interface again and again. Repositories are cast to `IDmsRepositoryCore`, and the logger is cast to `ITrsLogger`, to reach members the declared type probably already exposes. The noise hides the real narrowing casts to `ConfigurationSettings` and makes the archive paths hard to read and review. I want these redundant casts removed here and in related files, with archiving, logging and attribute import behaving exactly as they do now.

Today many uses of `settings` in the archive class go through `((VELTATIA.TRS.eCTD.Core.Interface.IConfigurationSettings)settings)`. This covers reading `TargetVersion`, `TargetDocumentType`, `IndexXmlPath` and `Job.JobType`, passing it to `CreateDirectory().Open`, and calling `Logger.ArchiveError` or `Logger.ArchiveWarning`. The parameter is already declared as `IConfigurationSettings`, and in this namespace that name probably resolves to the same interface, so the cast adds nothing. The same holds for `((IDmsRepositoryCore)rep).RenditionGetVersion`, `((IDmsRepositoryCore)repository).ObjectImport` and `((ITrsLogger)Logger).Warn`. The meaningful casts are the downcasts to `ConfigurationSettings`, used for `SourceDirectory`, `SourceWorkingDocumentDirectoryPath`, `TargetDirectory` and `SourceSubmission`. They can actually fail, and right now they are buried among the no-ops.

The fix is simply to drop the redundant casts and keep the downcasts to `ConfigurationSettings`. I could introduce a local typed variable at the top of each method instead. That would still leave two views of `settings` in every method, though, and it does nothing for the repository and logger casts. Removing the casts outright is smaller, and it changes no semantics as long as each member binds to the same declaration through the declared type.

That condition is what I have to check. An upcast to an interface the object already implements never throws, so removing it cannot change which exceptions escape. What could change is overload resolution or member lookup. One case is a member that is hidden with `new` on a derived interface. Another is an explicit interface implementation that is only reachable through the cast type. I need to confirm that `IDmsMetaRepository` really inherits `RenditionGetVersion` and `ObjectImport` from `IDmsRepositoryCore`. I also need to confirm that the `Logger` property's type exposes a `Warn(LogEntry)` that is the same member `ITrsLogger.Warn` reaches. The compiler catches missing members, but not a silently different binding, so I will look at the declarations rather than rely on a clean build.

A few `HandleMessageException` calls still cast `settings`. Removing those casts would be equally harmless, and this pass may simply not reach them. The inconsistency is cosmetic, not behavioural. The `Logger.ArchiveError` and `ArchiveWarning` calls, with their message keys like "Error.Archive.File.Failed.2" and "Error.Archive.Failed.1", keep the same arguments. The `SourceSubmission` argument is still obtained through the `ConfigurationSettings` cast in the driver and bulk paths, and directly from `settings` in the web-service path.

The same cleanup applies elsewhere. In the Thailand compile logic the `Job.Options.AdditionalValidation` check loses its cast. The ELNEREN import drops its `ILeaf` and `IElneren` casts. Template filtering drops its `ITemplate` cast. The clone `Application` constructor passes `configurationSettings` straight to its base. The region logic drops its `IClientIch` casts and a `(string)` on `href`. In the Thailand submission creation, `Log.Error((object)ex)` becomes `Log.Error(ex)`, and there I need to confirm the same logger overload is still chosen. A few comments describe a cast that throws InvalidCastException, such as the one on the `Application` constructor and the template filter comment. Those are probably stale now and worth revisiting.

No new test is really needed for a no-op refactor. The existing archive tests should pass unchanged across the FirstDoc web service, driver, batch and bulk paths. If anything is pinned down, it should be that a failing file copy still produces the same `ArchiveError` call with the same key, path and cause. It should also confirm that `ObjectImport` failures still surface as warnings built from `AttributeImportFailed`. Both show that the binding did not move.